Deleting a driver can remove more drivers than the one that was ticked. Each run of the program counts driver sync IDs from zero, so a driver added after a restart can get the same DriverSyncID as one added in an earlier run. When that newer driver is then deleted in Delete Driver(s), the older driver must stay. Only the ticked driver should leave the DRIVER table, whatever sync IDs other drivers hold. Losing a driver the user never picked is silent data loss, and it gets more likely the more often the program is restarted.

Today TestAddDriver adds D3 through the Add Driver form and checks its DriverSyncID against whatever mainwindow.intDriverSyncNumber holds at that moment. It then only opens Delete Driver(s) and counts three entries. That never exercises a restart, so a second driver carrying the same DriverSyncID never arises, and nothing checks what a delete actually removes. The cause is probably that the delete targets rows by DriverSyncID rather than by DriverID. Because the counter starts again from zero in every run, such an ID is unique only within one run. The code that does the delete still needs a look to confirm this and to fix it.

To test it I first move the form-filling into a private AddDriver helper that takes the ID and last name, so I can add two drivers without repeating the steps. The test sets intDriverSyncNumber to 0 and checks that D3 gets the hostname followed by "-Drv-1". It then sets the counter to 0 again, starts a fresh main window and adds D4 "White". That reproduces the clash the way a real restart would, and lets the test rely on a fixed expected number.

In Delete Driver(s) the test checks that index 3 of clstDrivers reads "White", ticks only that entry and clicks btnDeleteDrivers. Then it asserts that the ordered DriverIDs left are exactly D1, D2 and D3. If a driver sharing D4's sync ID were also removed, D3 would be missing and the test would fail. Checking the display text at index 3 first protects against ticking the wrong row if the list order changes. I also want other places that look drivers up by sync ID checked for the same assumption that it is unique.